Two `using` blocks in the visa repository each end with a stray semicolon after the closing brace. This is an empty statement that does nothing and draws analyzer warnings. Remove it as part of a wider cleanup pass that also tidies up names and unused variables elsewhere.

The method that fills `CountryDetail` and `VisaPackages` reads a multi-result set inside a `using` block. So does `GetApplicationDetails`, which fills `Tourists` and `VisaApplicationPackage`. In both, the block is closed with a stray semicolon after the brace. The compiler treats it as an empty statement, so behaviour is unaffected. Each block ends in `return viewModel`, so the empty statement comes after the return and is probably flagged as unreachable code or a possible mistaken empty statement. That noise hides real warnings.

The fix is to delete the two semicolons and leave the query logic, the read order and the return values alone. The same cleanup pass covers other files:
- renaming `GetAuthenticatedAdminUser` to `GetAuthenticatedCustomer`, which means updating its callers;
- making the configuration field in `ApplicationModule` private instead of static;
- dropping an unused `isSuccess` local.

No new test is needed. Existing tests or a build with warnings enabled should show no behavioural change and fewer warnings.